The form tests can only type answers into plain TextBoxes, but some exercise pages take their answers in other text-box kinds. I want tests that reveal each page's tasks and check empty, right and wrong answers. The test classes must also run reliably alongside each other, not interfere.

FormDriver.Enter sets a TextBox's Text, presses Enter through the form's own handlers, and uses a 50 ms Timer to catch and answer the modal MsgBox, returning its text. The new page tests look up answer boxes by name and get them back as TextBoxBase, because the pages mix box kinds. Widening the parameter to TextBoxBase lets one helper handle all of them. Setting Text works on the base class, so nothing else in Enter has to change. I prefer that to casting at each call or writing one overload per box type.

Adding a second form-driving test class means xunit would run classes in parallel by default. Windows Forms here runs on one thread at a time, and the MsgBox timer trick depends on that. So I disable test parallelization for the whole assembly. That is simpler than putting the classes into one collection. The tests should pin down that Enter returns the exact messages for empty, right and wrong input on every page.